When a ProjAuthorizeView has Proj off and no Permissions, or only blank ones, it should show its content to any signed-in user, like a plain AuthorizeView with no roles. Today that configuration does not let signed-in users through as expected.

OnParametersSet splits Permissions on commas, dropping blanks and trimming spaces. With Proj set, it maps the result to "PW"-prefixed roles, or to the bare "PW" role when the list is empty. Without Proj, it joins the list as it is, so an empty list gives Roles an empty string rather than leaving it unset. The base AuthorizeView probably treats any non-null Roles as a role requirement. An empty string then likely becomes a requirement with no usable role, which either denies everyone or fails when the policy is built. Only null means "no role check, just authenticated".

So in the non-Proj branch I set Roles to null when the list is empty and keep the join otherwise. The Proj branch stays as it is, because its empty case deliberately maps to "PW". Roles still has to be assigned before base.OnParametersSet. Tests should cover three cases without Proj: Permissions null, Permissions of only commas and spaces, and a real list such as "a, b". The first two should authorize any signed-in user, and the list should require role a or b.